The solids/slurry definition panel is missing pieces it needs. It should show the carrier viscosity the way the solver's four-component model (4CM) sees it: the liquid thickened by the fines, meaning the solids finer than 40 microns scaled by 2.65/Ss. Today the panel has no way to compute that, so what it reports can differ from what the solver uses. The panel also needs to void the main window's pipe and transient-control checklist marks when the wave speed changes, and to refresh its fluid data from SystemData.

Elsewhere in this panel the code calls a sync of its fluid data and refers to the checklist marks that a wave speed change voids. Both should be local names. The sync just delegates to FluidData.SyncInternalData. The two marks map onto ChecklistEnum.checkListSectionPipes and ChecklistEnum.checkListTransientControl. Keeping them as private constants keeps the existing call sites readable without spreading the enum through the form.

The real work is the 4CM fines effect. I take Ss as the solids density, converted to lbm/ft3 by the 0.0624 factor and divided by 62.375 for water. I build a RawDataSet of the size distribution from CurrentFluidObj.FluidSolid. I skip mesh points whose MeshPct is negative and sort the rest by MeshSize, so the interpolation runs on increasing sizes. Each point stores 100 − MeshPct as the passing fraction. I interpolate at 40·2.65/Ss, falling back to 40 when Ss is not positive, and clamp the result at zero to get the fines fraction X. X times the solids volume fraction, over 1 − C(1 − X), gives the fines concentration f relative to the carrier. The carrier viscosity is then the liquid viscosity scaled by 1 + 2.5f + 10f² + 0.0019·e^(20f). I rebuild this in the panel rather than reading a solver value, because the panel has to show it before any run.

A few edge cases need care. With no FluidSolid or no mesh points, the viscosity comes back unchanged. A volume fraction of 1 with X = 0 would divide zero by zero, so that input probably needs a look. Tests should pin down that an empty distribution returns the input, that an all-coarse distribution gives f = 0 and a factor of 1.0019, and a known mid-range case against hand arithmetic.